The track-driving routine in the Excavator class names its two inputs movement0 and movement1, so a reader has to trace into the wheel-collider loop to learn which is the left track and which is the right. The input-mode check in the input-gathering code also casts both sides to int before comparing enum values, which adds noise and hides intent. I want this code to say what it means: parameter names that identify each track, and a plain enum comparison. Braking, wheel speed, sound and engine behaviour must not change at all.

HandleMovement takes two floats, movement0 and movement1. Reading the body settles which is which. In the wheel-collider loop, colliders whose name contains "_L" take their target rpm from movement0, and the rest take it from movement1. So movement0 drives the left track and movement1 the right. Every other use of the pair is symmetric: the no-input brake-ramp check, the dynamicEngine totalFactor, the drive flag for sndDrive_StartLoopStop, and the activity check that sets tmpCurrentActivity to 0.5. None of those depend on the order.

The only real problem is readability. The index suffixes carry no meaning, and the pairing lives in a single branch deep in the loop. I'll rename them leftMovement and rightMovement and update every use inside the method, so each track's input is named where it is declared. I'm keeping the two scalar parameters rather than folding them into a struct or reusing Excavator.InputData. That would change the call shape for callers and go beyond a naming cleanup.

Callers pass the values by position, so a rename inside the method leaves them as they are. I still want to confirm that whatever calls HandleMovement really passes left input first. If it passed them the other way, the new names would be wrong, and the code would be relying on a swap. I'll check that before settling on the names. C# named arguments would break with this rename, but the method is private, so any such call would have to be in this same class, where I'd see it.

The input-gathering code compares (int) InputHandler.InputMode with (int) InputMode.NONE. If InputMode on the handler is typed as the InputMode enum, which it probably is, the casts add nothing. Comparing the enum values directly behaves the same and reads as intended. If the property were typed differently, the direct comparison would fail to compile. So the build itself checks this assumption, and no behaviour change can slip through. The early return of a zeroed data object in NONE mode, which HandleMovement treats as braking, stays as it is.

Since nothing should behave differently, the useful test is a regression check on the left/right mapping. Give nonzero input on one side only and assert that only the "_L" colliders, or only the others, get a nonzero machine_speed_rpm target of input × movementSpeed_inRealWorldKPH × −RPM_per_kph. With both inputs zero, the brake torque should ramp toward brakeForce. A check that NONE input mode still returns all-zero data would cover the enum comparison.